When the debugger pauses, a client that answers immediately with continue, step or detach can have that command ignored. The runtime then stays blocked even though the client believes it resumed it. A pause must always be resumable by the first command the client sends after being notified.

Today PauseAt builds the process id stack and sends CurrentInstructionCommand to the client. Only after that does it call WaitForResume, which sets isPaused to true and then blocks on resumeExecution. Client commands arrive on another thread and call Resume. They probably check isPaused before acting. A fast client can therefore send continue, step or detach between the notification and the flag being set. That command sees the runtime as not paused and does nothing, and the runtime thread then waits forever.

The fix is ordering. I set isPaused in PauseAt just before SendCommand, so the state is already visible when the client learns of the pause. WaitForResume keeps only the WaitOne, plus a comment saying PauseAt owns the flag. If resumeExecution is an auto-reset event, a Set issued before WaitOne is probably kept and lets the wait pass; I still need to check that. I also need to confirm that Resume clears isPaused. A test should have a stub client that replies to CurrentInstructionCommand synchronously with continue, and assert that the runtime thread leaves WaitForResume.